The arrow prop's hit-handling and cleanup code uses terse local names such as `dam`, `pe` and `pn`. In the middle of damage scaling, effect teardown and network event handling, it is hard to tell what each one holds. The same cryptic naming shows up in other props and buffs too. I'd like these locals renamed so they describe their contents: the arrow's computed damage, the effect being detached on destroy, and the pawn whose weapon grip was hit. This is a readability cleanup only. Damage values, log output, effects and sounds should behave exactly as they do now.

In the arrow's hit path, an `int dam` starts from `Damage`. It is divided by 3 when `LowDamage` is set and halved when the target's `Team` matches `Owner.Team`. It is then scaled by a ratio derived from `Ratio01`, logged, and passed to `ApplyChange` as `SmallHurt`. The destroy path takes `DelayDestroyEffect` into `pe`, unparents it, stops it, and destroys its GameObject after 0.5 seconds. The `OverFollowWeaponGrip` case fetches a pawn into `pn` by canonical index so it can spawn an effect under that pawn's weapon transform.

None of these names says what it holds, and that makes the file harder to read than it needs to be. I'll rename them to `arrowDamage`, `delayEffect` and `gripPawn`. Those names describe their role in the surrounding logic. Renaming the declaration and its uses within the declaring block is enough because each local is scoped to its block. Extracting helpers or restructuring the damage computation is out of scope: it would mix a behaviour-bearing change into what should be a pure rename. I'll apply the same treatment to the other props and buffs with similar names, such as `igcab`, `tar`, `cg`, `m_Dic` and `m_List`, so the naming style stays consistent across the codebase.

Edge cases are about keeping semantics identical. The order of the integer divisions and the `(int)` truncation after the ratio must not change, because reordering would shift rounding. The debug string keeps the same literal prefix, so log output is unchanged. Each new name must not shadow an existing field or local in its scope. `arrowDamage` has to be distinct from the `Damage` member, and `gripPawn` must not collide with anything in the switch's other cases, since C# case blocks share one scope. I'll check that before compiling.

The code should compile cleanly with no behavioural difference, so a test only needs to pin down the outcomes. An arrow hit with `LowDamage` on a same-team target should still produce the same final damage value for a given `Ratio01`. Destroying an arrow with a delay effect should still leave that effect detached and destroyed after the delay. The weapon-grip network event should still parent its effect to the correct pawn's weapon.